In OnBoardingConnectDeviceViewModel, AddOrUpdateDevice writes a trace of the published Devices list after it releases the lock. A refresh timer replaces that list under the same lock, so the trace can enumerate a collection that is being swapped out. That makes the logging racy. Tracing should read Devices consistently.

Today AddOrUpdateDevice takes the lock, updates or appends to _rawDevices, and releases the lock. Only then does it build the trace string by enumerating Devices, projecting each entry's Name and Rssi. Devices is the published collection, not _rawDevices. The timer that rebuilds Devices probably does that work under the same lock, so enumerating it outside the lock can overlap with the replacement. The result is a trace that mixes states or an enumeration that faults. The fix I'm going with is to move the Logger.Singleton.Trace call inside the lock block and keep the same log text. I'm not switching it to log _rawDevices, because the point of the trace is to show what is displayed.

The cost is some string building while the lock is held. For a trace of a short device list that seems acceptable. The null-conditional handling of Devices and of each item stays as it is, so a null list still logs as an empty join. RegisterBravodexDeviceViewModel has the identical pattern and gets the same move. It would also be worth checking whether any other readers of Devices enumerate it outside the lock. A test should run AddOrUpdateDevice concurrently with the refresh and assert that no enumeration exception surfaces.